When a level whose board has no sticks is loaded and the grid is generated again, its goal path (the cat path) is not marked on the new cells. The path is drawn only when the level also has stick data, so boards without sticks look as if they have no path at all. This makes such levels hard to check and edit. The goal path should be marked on exactly the cells it lists whenever the current board has a path, whether or not the board has sticks. All other cells should stay unmarked.

In the loop that builds each block and candy, the goal-path marking sits inside the check that stickBlock1RowId is non-null and has a Count above zero. So the check on Goalpath[num] and the FindIndex that matches "row_col" strings against i and j only run when stick data exists. On a board without sticks that check fails, the goalPath child of each block is never set, and the path disappears from a newly generated grid. The nesting looks like an accident. The goal path does not depend on sticks at all, because it only reads Goalpath[num].

The fix is to move the whole Goalpath block out of the stick block so it is a sibling that runs after it, and to leave its logic unchanged. I am not adding a second copy in an else branch, since that would duplicate the marking code. The existing guards still cover the edge cases. Goalpath can be null. Its Count must be at least num + 1, so num stays in range. The entry can be null or empty. If any guard fails, the goalPath child keeps whatever state it already had. Boards with sticks should behave as before, because the marking ran after the stick handling in both versions. One weakness remains: an entry without '_' still throws at index [1]. This move does not change that. I will also drop the comment that says the marking is nested inside the stick check, because it will no longer be true.

A test should open a level that has a path but no sticks, load it, and press Generate. It should then check that a cell on the path has an active goalPath and that a cell off the path has an inactive one.